In the CSV object-population loop, the array of reflected properties is called `info`, and each element is cast to `PropertyInfo` even though it already is one. This makes the loop harder to read. Clean it up for clarity, with no change in behaviour.

The method instantiates the target type and gets its public properties through `GetType().GetProperties()`, which already returns a `PropertyInfo[]`. It then loops by index, setting `ColunaActual` and `NomeColunaActual` for error reporting and pulling out `pInfo`. The array's name, `info`, reads like one item rather than a collection. That sits badly next to `pInfo`. The explicit `(PropertyInfo)` cast on `info[i]` does nothing, because the element type is already `PropertyInfo`.

I'll rename the array to `properties` and drop the cast. This is cosmetic. The iteration order, the bounds on `properties.Length`, the matching of column indices to header positions, and the `lineFields` checks all stay the same. I'm keeping the indexed `for` loop instead of switching to `foreach`, because `i` drives both `ColunaActual` and the lookup into `lineFields`. The name is local, so nothing outside the method needs to change. Existing CSV parsing tests should pass unchanged.